The pre-sales reports, with and without refinancing lines, should show in their subtitle which branch they cover, or say "Todas las sucursales" when none is chosen. Today the printed report does not show the branch scope, so a reader cannot tell whether the figures cover one branch or all of them.

The report base class already has helpers that build labels from the connection, for example the one that returns an entity's name with its document in parentheses. The pre-sales reports take a plain sucursalId, where 0 means every branch. So I want a helper in the base class that turns that id into subtitle text: "    Sucursal: " plus the name for a real id, or "    Todas las sucursales" for 0. It should carry the same leading spaces as the other subtitle pieces so it can be joined straight after FuncReportes.TextoPeriodo. I read the name with EntidadBase.EscalarSQL against sucursal by id and append "" so a missing row gives an empty name rather than failing.

Sales by rubro passes a sucursal object instead of an id, so it builds its own branch label and is left as it is. Putting this helper on ReporteBase, marked Protected Friend, means both pre-sales reports can share it without copying it. A test should check the 0 case and a known branch name.